The PSoC 4 BLE ECO clock editors no longer compile. They build their `CyFrequency` values in MHz through a unit enum name that the shared frequency type no longer uses. The same out-of-date reference appears in the other clock code for the PSoC 4 and PSoC 3/5 fitters. Both the BLE ECO and the BLE Smart 2 ECO editors need to build again. Frequencies must still go in and come out in MHz exactly as before. This code has to compile against the current common library before anything else in these fitters can be built or tested.

Each of the two ECO editors here builds a `CyFrequency` in two places. One is when it loads values from the model: for the BLE ECO it reads `UndividedFrequencyMhz` from `CyM0S8ClockInfoBleECO`, and for Smart 2 it reads the same field from `CyM0S8ClockInfoBle2ECO`. The other is after its dialog returns OK. In all four places the unit argument is `(byte)CyFrequency.Unit.MHZ`. The shared frequency type now names its unit enum `Units`, so these references fail to resolve. The fix is to point them at `CyFrequency.Units.MHZ` and keep the byte cast. The cast probably matches the constructor overload these editors already use. I am not adding a local alias or changing how the frequency is stored, because that would widen a rename into a behaviour change.

The rename affects more than this file. The frequency spin box control reads and writes MHz through the same enum, in both its getter and its `GetFrequencyIn` setter. The auto-configuration code builds target and IMO frequencies in MHz. The P35 solver compares frequencies in HZ. All of these move to `Units` together. That other code also picks up related API drift. `IsPSoC5` is now a property rather than a method. The `global::` prefix is dropped from the `cyp3fit` resource references. There is a `GarreTec` namespace alias. A small constants holder is added for the DWR section names and another for the P35 clock IDs. Those last two probably exist only because callers reference them.

There is no change in behaviour to test here. The value passed in is the same MHz figure as before, and `Divider` and the capacitance trims are assigned exactly as they were. The real check is that the project compiles. A small test could then round-trip an ECO frequency: give each editor a model value in MHz, confirm that `Frequency` reports the same value in MHz, and confirm the same after a dialog OK.